When an admin exports the server log ZIP, EWP failures the server has already hit are lost. A YAML file that fails to load on reload is one example. The server manifest should carry those recent EWP diagnostics so the person reading the export can see why spawns or reloads misbehaved without needing console access to the server.

Right now the admin end-to-end test plays a session where the server waits 7 and then runs ewp_spawn Boar. Meanwhile the client records server EWP activity and exports the ZIP. The test checks chat lines, the server-routed chat journal, the "Server ZIP ready to send" log line, and that the ServerTransfers folder ends up empty. Nothing checks that EWP errors the server logged reach server/manifest.json. That is the gap I want closed, because a broken YAML is exactly the thing someone exporting logs is trying to diagnose.

To exercise it, I split the server script into "/wait 1", "ewp_reload", "/wait 6" and then the spawn, so the total delay before spawning is still 7. The reload should hit a broken.yaml the test fixture probably provides (I need to confirm the fixture actually ships one). I then parse the manifest with Newtonsoft's JObject and assert that its recentEwpDiagnostics array holds an entry containing "Failed to load broken.yaml". I match on a substring rather than the exact text so the test doesn't pin down the message wording. The server-side manifest writer also needs a look: it has to collect recent EWP diagnostics, and keep them bounded so the manifest stays small.